Tuning values are hardcoded as bare numbers across the game. Examples are the stage rank cache lifetime, the weekly rank refresh interval, the rank page size, energy caps and refill times. Changing one means hunting down every copy, and the copies can drift apart. These values should live in one shared place, so tuning is a single edit.

In SceneMap, cached stage rank info is reused while DateTime.Now minus the stored time is at most 900 seconds, and a fresh request is made beyond that. The weekly rank refresh returns early if less than 60 seconds have passed since Root.Instance.last_weekly_update_time. Otherwise it clears the rank lists and calls Request_Weekly_Rank(1, 30, true, false). The 30 also appears in WebManager's follow-up weekly rank requests, next to an offset of 14. The banana cap of 7 and the 900-second refill step are spread across MobileManager, WebManager and Information.

I'll read all of these from shared Config fields: refresh_stage_time, refresh_weekly_time, page_size and the rest. Local constants in each class would still leave the page size duplicated between SceneMap and WebManager. The comparisons stay as they are: the strict greater-than on stage rank age and the less-than on the weekly interval. The 900 in the stage-cache comment will be stale if the Config value differs, so that comment needs a look. A test should check two things. Stage rank is re-requested only once the age exceeds refresh_stage_time, and the weekly request uses Config.page_size.